A character's follow speed in FollowingCharacter changes with the frame rate. The distance-based slowdown scales with the frame time, so the same gap gives a different speed on fast and slow machines. I want follow speed to depend only on distance and the speed modifier, so story scenes play out the same everywhere.

Right now the follow-speed calculation multiplies Time.deltaTime by distance and distanceSpeedModifier to get a factor, then multiplies maxSpeed by that factor. The comment already assumes a deltaTime of 0.02 to arrive at speed 3.5 for distance 5 and modifier 5. At any other frame time the factor drifts. Because the result is probably also applied per frame afterwards, the frame time ends up counted twice. I'll replace deltaTime with a fixed 0.02 constant. That keeps the tuned behaviour the comment describes and removes the dependence on frame rate. Dropping the factor entirely would change the meaning of every tuned modifier value.

When the modifier is within tolerance of zero, the factor stays 1, so maxSpeed is used unchanged. Scene tests that run characters through timed story sequences should give stable positions and stable counts of the animation and sounds that get triggered.